When the last running match of a knockout-style schedule is finished, the active round can empty out and end even though free teams are still waiting to be paired. The remaining teams then never get their next match. The active round should only finish once no pair can be formed. At that moment the standings should already include the just-finished match.

Today, when a match's State becomes Finished, the handler first removes it from the active round (Rounds[1]) and adds it to the finished round (Rounds[0]). It then refreshes Results and only afterwards calls Fill. If that match was the last one in the active round, the round is momentarily empty before Fill runs. The round probably counts as finished at that point, so the tournament moves on before the free teams, including the winner just released, are paired. Calling Fill earlier is not enough on its own. While the match still sits in the active round, Fill's eligibility filter treats both of its teams as busy, and its table still looks occupied.

So I clear match.Table to 0 and call Fill while the match is still in the active round. I also relax the filter in Fill so that a Finished match in the active round holds no team. The loser filter still keeps that match's loser out. After that, I add the match to the finished round before removing it from the active one, then refresh Results. This order means that if the active round does empty, the standings already count the match. How Fill picks a free table still needs a check, to confirm that a zero table is treated as released. A test should cover two cases. First, finishing the last active match while at least two eligible teams are free must create a new match in the active round. Second, when no pair remains, the round must finish with the match present in the finished round and reflected in Results.